The level UI cannot hide the build menu the way it does its other menus. It expects to reach the menu through a `menu` accessor and to call `Hide` with a flag choosing an instant close or the animated one, and the build menu offers neither. This needs fixing so level teardown and menu switching work. The completable-build check in the update loop should also read the Complete button's interactable state the way the rest of the UI does.

BuildMenuUI derives from AnimatedMenuBase, which already provides CloseMenu and CloseMenuImmediately. The level UI is written against a shape where a holder exposes `menu` and `Hide(bool instant)`. The least invasive fix is for the build menu to supply that shape itself. `menu` can simply return `this`, and `Hide` can pick CloseMenuImmediately when `instant` is true and CloseMenu otherwise. I won't give the build menu a separate wrapper type, because that would mean changing every place the level UI stores it. The other level UI call sites that use this shape still need a look to confirm they only use these two members.

In the update loop, the completable check calls `_buttonComplete.IsInteractable()` three times. I will read the `interactable` property instead. This is probably not quite the same thing. If `_buttonComplete` is a standard Selectable, IsInteractable probably also respects a parent CanvasGroup, so a blocked group could now count as completable. The delay logic itself stays the same: only a change from not completable to completable sets `_isBuildCompletableDelayed`. A test should pin that down, along with instant versus animated Hide.